Touch input no longer builds: the game-state enum it checks has moved under the game system, and the state it calls "start" is now "home". Touch handling should compile again and behave as before. It should arm only after all fingers lift on the home screen and disarm on finish or whenever the UI blocks touches.

The update loop in TouchListener sets _ready to true when GetGameState() equals GameState.start, uiMgr.CanHandleTouchAction() holds and Input.touchCount is zero. It clears _ready on GameState.finish or when the UI blocks touches. Only then does it pass touches[0] to HandlePoint. Those bare GameState names no longer resolve because the enum is nested in GameSystem and its initial value is now home. I could keep a top-level alias or a using directive. I would rather qualify the names as GameSystem.GameState.home and GameSystem.GameState.finish, so the file reads the same as the rest of the code. The logic stays as it is. The comments still say "start state", and that now means home.

Other scripts that compare game states probably need the same renaming and still need a look. A test through the scene harness should hold a finger while the home screen loads and check that it does not steer. It should then lift, touch again, and check that the touch does steer. Last, it should check that a touch after finish is ignored until there has been a lift on the home screen.